The troop deployment screen only offers every other row of the battle map. Each side gets half as many formation slots as the map is tall, and a troop can only stand on an even row. Rows in between can never be picked, and troops already on odd rows are shown in the wrong slot. Players should be able to deploy onto every row on their edge of the map, one slot per row, so that placement matches the real battlefield.

Right now the deployment code treats the map as if its rows come in pairs. `Slots` is half of `DEFAULT_MAP_SIZE.y`. `SlotPosition` turns a slot into a map row by doubling it, with x at 0 for the attacker and `DEFAULT_MAP_SIZE.x - 1` for the defender. When existing placements are handed to `_controller.AddTroop`, the slot id is `SideIndex(side) * SideIds + placement.Position.y / 2`. That mapping covers only the even rows. Integer division also folds an odd-row placement onto the even row below it, so two different rows can end up with the same slot id.

The fix is to make slots and rows one-to-one in all three places. `Slots` becomes the full map height, `SlotPosition` uses the slot directly as y, and the troop's slot id uses `Position.y` without halving. All three must change together. If any one of them stays halved, the UI slot id and the map row disagree, and a troop will jump to a different row after it is placed. The side encoding stays at index times `SideIds`, which is 100, so the map height has to stay below 100 for the attacker and defender ids to remain apart. I should check that and also check whether any other code assumes even rows or the old slot count, probably the controller's slot layout.

A test should place a troop in each slot from 0 to `Slots - 1` and check that it lands on the same row, including odd rows and the last row. It should also load a placement on an odd row and check that it appears in the matching slot.